The view model that builds the welcome and "logged in with" header text does not compile. Its interpolated strings refer to the localized text tables through a fully qualified `global::Config` name. The project needs to build again, and the header should keep showing the localized welcome and login-type text followed by the user's name.

The `WelcomeName` assignment and the case 5 `UserName` assignment both put `global::Config.BaseConfiguration.Text...[LangNum]` directly inside an interpolation hole. In an interpolated string, the first top-level colon in a hole starts the format specifier. The `::` in `global::` is therefore read as the end of the expression, leaving `global` as an invalid expression and the rest as a bogus format string. The `global::` qualifier is probably needed because something under `RALRIVEL` also resolves as `Config`. Most of the related view models and views are moving to `global::Config` for the same reason, so dropping the qualifier is not an option.

I'll wrap each qualified lookup in parentheses inside the hole, which is what the compiler requires for colons. This is smaller than converting to `string.Format` or concatenation, and it keeps the output identical. The other cases in this switch, and any other interpolated strings that use `global::` or a ternary, probably need the same check. The key test is a successful build, plus checking that both the login type 5 header and the welcome line still show the localized prefix followed by the upper-cased names.